After the accelerometer test panel is hidden, it keeps responding to accelerometer updates. If another panel, such as the inputs panel, turns reporting back on, the hidden panel's readout still changes. Leaving the panel should stop it listening, so a later panel cannot rewrite its display.

The accelerometer section's hide path already removes its button listeners and turns reporting off on the toy input. It never takes HandleAccelerometerUpdate off api.toyInput.OnAccelerometerUpdate, so the subscription lives past the panel being hidden. Turning reporting off hides the problem only until something else turns it on. The inputs section has its own accelerometer On button, and after pressing it the hidden panel's readout starts changing again. The fix is to unsubscribe in the same teardown spot as the other cleanup, which mirrors whatever subscribes on show. Guarding the handler with an active check would be weaker because the stale subscription would remain.

For the test, I extend the existing panel walk-through. After the Off click I deactivate the accelerometer panel's gameObject. Later, once the inputs panel is up, I press its accelOnButton, push a new accelerometer value of 1, 2, 3, and run a couple of frames. Then I assert the readout still reads "x: 10\n\ny: -20\n\nz: 64" from earlier.